When a second toast panel is shown while an earlier one is still visible, the earlier toast's timer keeps running and hides the new toast too soon. Each new toast should stay up for its full time, with the newest text restarting the timer.

Today the show method runs the display coroutine on the ConstantMgr host. It first calls StopCoroutine("StartShowToastPanel") and then starts the coroutine from an IEnumerator. Unity's name-based stop only affects coroutines started by name, so the stop does nothing. The old StartShowToastPanel keeps running, and when its wait ends it hides the panel over the new text.

I keep the Coroutine handle returned by StartCoroutine in a field. On the next call I stop that handle if it is not null, then store the new one. Constant can stop and start by string because the method is its own. That does not work here: a name-based start looks the method up on ConstantMgr, not on this class. On the first call the handle is null and the null check skips the stop. The handle also needs no clearing once the coroutine ends, but it is worth confirming that stopping an already-finished handle on ConstantMgr does no harm. ToastMgr has the same bug and gets the same fix. A test should show two toasts in quick succession and check that the second one stays visible for its full duration.